The code in several places spells out full namespace paths for types whose namespaces are already imported, such as the stretch mode on the stage-list poster artwork. This clutters long lines and is inconsistent with the surrounding code. I want these references shortened with no change in behaviour.

In the poster cell, the artwork `Image` sets its stretch with the full `Microsoft.UI.Xaml.Media.Stretch.UniformToFill`. A few lines later, `SolidColorBrush` is used without qualification, and it lives in that same Media namespace. So the namespace is probably already imported in this file, and the long prefix is noise that makes an already long initializer harder to read. I shorten it to `Stretch.UniformToFill`. Before I do, I need to confirm that no other `Stretch` type or member in scope would make the short name ambiguous or resolve to something else. If there is a conflict, a using alias would be better than keeping the full path.

The same kind of tidying belongs in the related files. In the workspace view, the `MenuFlyout` return type drops its prefix. In the pages code, `System.Threading.Tasks.Task` becomes `Task`, which needs a check that the import is present. Another file drops an unused `using SybeTor`. None of this changes runtime behaviour. The only real test is that everything still compiles and the poster artwork still fills and crops its cell centred, as before.